The transfer manager view has several problems. Each upload or download entry converts a file icon into a WPF image, and the native bitmap, the intermediate bitmap and the icon are never released, so GDI handles pile up over a session. A failed upload stays in the list at its last progress and never raises UploadComplete. Failed downloads are removed, but UploadComplete and DownloadComplete always report a null error. The duplicate-download check also ignores a caller-supplied target name. Failures should be reported, resources freed and duplicates detected by stored name.

Every place that builds an upload or download entry follows the same pattern. It takes a file icon, turns it into a bitmap `b`, gets a native handle `ptr` from it, and calls `Imaging.CreateBitmapSourceFromHBitmap` with `Int32Rect.Empty` and empty size options to get the `bitmapSource` it assigns to `download.Image`. After that nothing touches `ptr`, `b` or `icon` again. The handle is probably the result of `GetHbitmap`, which allocates a GDI bitmap that only `DeleteObject` frees. The managed `Bitmap` and `Icon` wrap native resources too and wait for finalization. With many transfers the process can drift toward the GDI handle limit. The pattern appears in two upload paths and three download paths, so all five need the same cleanup.

For the handle I'm declaring `DeleteObject` from gdi32.dll as a private static extern on the class, which means adding `System.Runtime.InteropServices`. I call it right after `download.Image` is assigned, then dispose `b` and `icon`. The order matters. `CreateBitmapSourceFromHBitmap` copies the pixels into the `BitmapSource`, so once it returns, freeing the HBITMAP is fine, and the bitmap it came from can go after it. I thought about a `try/finally` or a shared helper that wraps the whole conversion. But the five blocks are inline and differ in what follows them, so adding the same three calls at each site keeps the edit small and easy to check. An exception inside the conversion would still leak in that case, which I accept for now.

The completion handling is the behavioural part. `file_UploadCompleted` queues `RemoveData` on `DataCacheHelper.CurrentMainPage2.Dispatcher` only when `e.Error == null`. A failed upload therefore stays in `DataCacheHelper.Uploads` at its last progress and nobody hears about it. The upload `RemoveData` then hardcodes `null` as the error in `UpDownManageArgs`. Downloads are half right already: the handler always dispatches and the entry is removed regardless of error, but `OnDownloadComplete` is also handed `null`. Subscribers can't tell success from failure. I'll dispatch upload completion unconditionally, and pass `arge.Error` and `down.Error` through so both completion events carry the real error. The comments that say the error is always null, or that only error-free uploads arrive, have to be rewritten to match.

Existing subscribers to UploadComplete and DownloadComplete probably assume success today, because they never saw a non-null error. They may now treat a failed file as finished. Those handlers still need a look to make sure they check `Error` before using the file. A failed upload will also disappear from the list instead of staying put. I think that's better than a stuck entry, but it does change what the user sees.

The duplicate check in the download path compares each entry's `Filename` with `Path.GetFileName(filename)`. When the caller supplies `newFileName`, the entry is presumably stored under that name, so the check compares against the wrong string. A download whose source file name equals an existing entry's target name gets blocked. Two to the same target with different sources slip through. I'll compare against `newFileName` when it isn't null or empty and fall back to the source file name otherwise. That matches how I expect the entry to be named, though I should confirm where `Filename` is assigned further down.

Tests should cover these cases. A failed upload removes its entry and raises UploadComplete with the non-null error. A successful one still raises it with null. A failed download raises DownloadComplete with its error. A second download to the same `newFileName` is rejected, while one with the same source but a different `newFileName` proceeds. For the GDI fix, repeated entry creation should leave the process GDI object count flat. That's more of a manual or diagnostic check than a unit test.